When the event buff request fails, for example because it is still on cooldown, the lobby shows no failure message. The answer packet's ResultCode stays zero, so anything that reads it thinks the request succeeded. The stored code should carry the real failure reason, so the lobby can show the matching message to the player.

Today PKT_GetEventBuffResult.PROTOUnmarshall calls Clear() and then returns early when getResultCode() is not SUCCESS. m_ResultCode is only assigned after that check, so on failure the stored ResultCode stays zero. The comments even admit this and tell callers to use getResultCode() instead. The lobby's handler, per the test's note, checks ResultCode and shows PacketResultMessageTable.Msg when it is non-zero. With the code stuck at zero, a failure looks like success and the message never appears. I could change the lobby to read getResultCode() instead. But other readers of ResultCode probably expect the stored field to be right, so the fix belongs in the packet. I'll assign m_ResultCode from the payload right after Clear() and before the early return. BuffIndex still only gets set on success, so it stays zero after a failure. The stale comments need rewording to match.

The test should receive an encoded Proto_GetEventBuffResult with FAILURE_COOLTIME through cPacketManager. It should check that answer.ResultCode equals that code, and that PacketResultMessageTable.Msg(answer) returns the text for "GetEventBuff.FAILURE_COOLTIME". Because the allocated packet is probably shared, a finally block should reset both the payload's resultCode and ResultCode to zero, so other tests don't see the leftover failure.